When a timer is initialised again with new start and end dates, GetTimeSpan keeps returning the span from the first dates, and the started/ended state carries over from before. Re-initialising should give a fresh timer whose span and state match the new dates.

Init stores the new startDateTime and endDateTime, then calls _update and arms the start and end events only if those times have not yet passed. GetTimeSpan caches its result in _timeSpan and treats TimeSpan.MinValue as "not yet computed". Nothing puts that sentinel back when Init runs again, so once the span has been read, every later read returns the old difference. The same holds for _isStarted and _isEnded, which probably decide whether _update fires events. Stale flags could suppress or confuse start and end handling for the new dates.

I'll reset all three fields in Init before _update runs, so the update sees a clean state. The other option is to drop the cache and compute the span each time, but that is a bigger change in behaviour than I need. The comment on GetTimeSpan currently says the cache is never reset, so I'll update it. A test should call Init, read GetTimeSpan, call Init with different dates, and check the new span. It should also check that start and end events fire again after the second Init.